In the external transport obligation editor, picking a different supplier or customer keeps the finance centre that was chosen for the previous one. That centre belongs to the old party, so the obligation can end up saved with a mismatched centre. When the party actually changes, its finance centre should be cleared. Re-picking the same party should keep it.

Today both the supplier and customer selection handlers return early if nothing is selected. Otherwise they overwrite SupplierId/SupplierName (or CustomerId/CustomerName) with the picked subject and call UpdateFinCenterControls. The comments there say the stored centre id is deliberately left alone, so SupplierProfitCenterId/Name and CustomerProfitCenterId/Name survive a party switch. Refreshing the picker's editability does not touch the stored value, so a centre from the old party stays attached to the new one.

I'll compare the current id with frm.GetSelected().SubjectId before assigning. Only when they differ do I reset the matching centre id to 0 and the name to an empty string. This has to happen before the id is overwritten, or the comparison is lost. Clearing unconditionally would be simpler, but it would throw away a valid centre whenever the user confirms the same party again. The reset stays ahead of UpdateFinCenterControls so the refresh sees the cleared state. I still need to check how UpdateFinCenterControls and the save path treat an id of 0. A test should cover three cases: switching the supplier clears only the supplier centre, switching the customer clears only the customer centre, and re-selecting the same subject leaves both unchanged.